The Raiser's Edge connector's client actions no longer line up with the current SDK and plugin utilities. KFI fields are typed with an enum member the SDK now names differently. A "RECORD ID" field key, written with a space, is not recognised when constituent values are resolved. The connector should build cleanly against these libraries and resolve that key.

Several names in this file depend on the SDK, and they have moved. GetKfiFieldType hard-codes KfiFieldTypes.MultiLineText, which I need to change to LongText. VariantBool now comes from PriraTor.PluginUtils.Common instead of the SDK's Common namespace. I will alias it with a using directive rather than fully qualifying it, which matches what I am doing in the sibling files. One of the other files also switches to ActionResult.NA, the new DocumentReferenceTypes members and EnumUtil. This file probably needs a check for any further stale references.

The value switch maps "RECORDID" to constituent.Id. A key written as "RECORD ID" currently matches no case. I will add it as a second label that falls through to the same branch, so both spellings return the same value and existing mappings keep working. A test should confirm that both keys return constituent.Id.ToString() and that GetKfiFieldType reports LongText with Success.